ExecuteSimple currently swallows failures. If the SQL does not parse, or it parses but fails when run (for example, a primary-key violation), nothing is raised and the caller thinks it worked. It should throw a DuckDbException the way Execute does, so errors are never silently lost.

Right now ExecuteSimple prepares the SQL through _nativeConnection.Prepare, bypassing the statement cache. It executes immediately and reads one row. The comment even admits success is never checked. So a syntax error, or a constraint violation like a duplicate primary key, passes silently. I want it to match Execute: check statement.IsSucceeded() after preparing and throw DuckDbException with statement.GetError(). Then check resultSet.IsSucceeded() after executing and throw with resultSet.GetError() plus the sql, so the exception's Sql property is filled. Splitting the stacked usings lets me check the statement before executing it. Disposal still happens on the throw paths because both stay in using blocks.

The test should pin down both failure kinds. For a prepare failure, something like "SELEC 1" should throw with "syntax error" in the message. For a run failure, a duplicate INSERT should throw carrying the failing SQL in Sql. The table's row count should stay at 1 afterwards.